The debug scene's OnGUI panel has two problems. Pressing a bot-spawn preset button before the player's car exists breaks, because the spawn code needs that car. The timer strip also creates a fresh background texture on every GUI pass, and OnGUI runs several times per frame, so textures keep piling up. The spawn buttons should do nothing harmless until a car exists, and the timer background should be created once and reused.

In OnGUI, each bot-spawn preset row draws two buttons, one for verticalName and one for horizontalName. Each builds a CarState for the player module and then spawns bots relative to the player, probably through carGo. Nothing checks that carGo has been set, so pressing a button before the player car spawns probably fails on a null reference. The fix I want is the smallest one: add carGo != null to each button's condition. The button still draws, so the layout stays the same, and the click is ignored until the car is there. I would rather do that than hide or grey out the row.

Further down, the timer strip builds a new GUIStyle and calls MakeTex(2, 2, Color.black) on every pass. The existing comment even says OnGUI runs several times a frame, so this leaks textures. I will keep the texture in a timerBackground field and create it lazily when it is null. That null check also rebuilds it if Unity destroys it. I am leaving the GUIStyle allocation alone since it is cheap. A test should check that a spawn click with no car is a no-op and that repeated OnGUI passes reuse one texture.